Several battle behaviours are wrong or untested. Using an item, or respawning as yourself, before the server has sent your bag should simply do nothing; instead it fails. A repeated weapons sync, or a respawn at a point that already has its weapon, can leave two weapon models there. A self-kill should give that player both a kill and a death. Walking off a ledge after landing from a jump should start the fall from rest, not at landing speed. The camera should move to a point after having followed a fighter. Getting hit should show the hurt effect. All of this needs tests.

I'll start with the bag, because it is the concrete failure. `UseItemFromBag` calls `_userBag.TryGetValue` with no check for null. The respawn handler, when the respawned actor is the local user, builds `new Dictionary<string, int>(_initialUserBag)`. Until the server's bag reply arrives, both fields are probably still null. So a use, or an own respawn, in that window throws. The fix is a null guard in both places. In the handler, the guard goes on `_initialUserBag`. The comment there will say why: with nothing to restore, the later arrival fills the bag anyway.

There is another option the code suggests. I could start both fields as empty dictionaries. I'd rather not. An early respawn would then hand out an empty bag, and could raise `BagUpdated` with nothing in it. Listeners would take that as "you own nothing" when really nothing has loaded yet. Guarding keeps the rule simple: `BagUpdated` fires only once real data exists.

The test follows that rule. It reaches the menu as a guest and creates a `UserBagController`. It subscribes to `BagUpdated` before calling `Init`, uses `Fire`, and publishes an own `Battle_PlayerRespawnEvent`. It then asserts nothing was received yet. Finally it waits until the bag does arrive, to show the guard hasn't broken the normal path. The respawn needs a full player payload, and the stats test already builds one inline. I'll pull that into a `PlayerData(id, kills, deaths)` helper so both tests share it.

In the same stats test, I'll check a self-kill. Player 3 starts the scenario with 0 kills and 1 death. After a death event where `id` and `targetId` are both 3, that single entry must read (1, 2). A crediting path that treats killer and victim as separate rows could drop one of the two counts, so the test pins the tuple exactly.

The other fixes live in files I still need to look at, so their tests check outcomes only. For weapons, I publish a weapons sync carrying spawn point 0 and a respawn at spawn point 1, where a weapon already stands. Then the count of scene objects with a `WeaponModelBase`, read from the engine's `_objects` list, must equal the size of `_battleWeapons`. A duplicate would show up as a mismatch. For the hurt effect, the hit visualizer's animator object must be inactive before Bob's hit and active once my HP shows 70.

For the ledge, after the heal I walk right until I'm just below ground level. Then I wait 0.1 s and require less than 0.6 units of drop. A fall from rest covers far less than that in 0.1 s under ordinary gravity. A vertical velocity left over from the jump landing would probably blow past it, so the bound catches the bug without being fragile. For the camera, I make a `CameraController`, `Init` it on a fighter at x = 10, `Deinit`, then `Init` it on the point at x = -10. After `wait 3`, `_cameraWrapper` must be past x = -9. That shows stale follow state no longer holds it near the fighter. The test resets the engine before and after, like its neighbour.